The query that sums an account's journal lines in T_GDDET is written out twice: once in the data context's StockAccDefs and again in a form's private GetBalance. Callers should get an account's balance from the data context in one place, so every screen computes it the same way.

Today StockAccDefs loads the account by AccDef_ID and fills its Balance with a raw ExecuteQuery that sums gdValue from T_GDDET for the account's AccDef_No, treating a null sum as 0. A form has its own GetBalance running the identical SQL through db.ExecuteQuery. Two copies will drift, for example if one gets a filter on posted entries and the other does not.

I'll put a public method on the data context that takes an account number and returns the sum, keeping the null-to-0 handling. StockAccDefs will call it, and the form's GetBalance will become a thin call to db.AccountBalance. I'm putting it on the data context rather than in a form helper because the query belongs with the data access and StockAccDefs already lives there. The edge to keep is an account with no lines: it must still come back as 0, not null. A test should check that, and also that the sum matches the inserted lines for an account that has some.